Archived HL7 messages are named by the current time to the second. When two or more messages arrive or go out within the same second, they end up with the same file name, so some archived messages are lost or overwritten. Every message should keep its own archive file, and the files should still sort by time.

Right now ArchiveHL7Outbound and ArchiveHL7Inbound build the file name from DateTime.Now formatted as HHmmss and pass it to ArchiveFile in a yyyyMMdd folder under Outbound or Inbound. That gives one name per second. Any burst of traffic, which is normal for HL7, makes names collide. The trailing ?? "" does nothing, because ToString never returns null. I still need to check whether ArchiveFile overwrites, appends, or throws when a name collides. In every case the archive stops being one file per message.

I'll add milliseconds with HHmmssfff so the names still sort by time, and I'll add a Guid in "N" format so two messages in the same millisecond still get different names. Milliseconds alone would not be enough under load. A counter would also work, but it would need shared state across threads, and a Guid doesn't. The comment about the layout needs updating to match. A test should archive several messages quickly and check that each one gets its own file with its full content. It should also check that the name starts with the nine-digit time prefix.